The ZigBee BLL file no longer builds against the current Common library. It imports the old GlobalParas namespace, and its Enum references and its wake-up call in TransactionReport no longer resolve as they should. It needs to compile again, with transaction reporting still waking the device first.

Right now the file imports Calrebex.Debugging.Common.GlobalParas as a namespace. Elsewhere in the project, code reaches GlobalParas as a type, as in GlobalParas.CurrentConf.Language, under a plain `using Calrebex.Debugging.Common`. So I import that namespace instead. Once I do, a bare `Enum` in this file probably resolves to System.Enum rather than the Common.Enum namespace. I add an alias so `Enum` means Calrebex.Debugging.Common.Enum and any qualified `Enum.` references keep pointing at our enums. Rewriting every qualified reference would be the alternative, but the alias keeps the edit small.

In TransactionReport, I change `base.WakeUp()` to an unqualified `WakeUp()`. The call then binds to whatever WakeUp this class or its hierarchy now exposes, instead of forcing the base implementation. I still need to check where WakeUp is declared now, and whether there is an override that should run. The wake-up has to stay the first thing that happens, before the switch on frame.Data[0].

A test should confirm two things: the project compiles, and a transaction report frame still triggers the wake-up before its branch is handled.